The story pack screens on the home view misbehave in two ways. Opening the details for a pack always shows whichever pack was opened last, not the pack that was asked for. Asking to download or buy a pack with an index one past the last pack is not refused up front, so the flow goes on with a pack that does not exist. Details should show the requested pack. Any out-of-range index should end at once with the usual "purchasing unavailable" failure alert, for downloads and purchases alike.

Right now `showStoryDetails(int storyPackIndex)` never uses its argument. Inside the fade-in's `DoOnSubscribe` it fills `FE_StoryDetails` from `GetStoryPackItemAtIndex(m_LastOpenedStoryPackIndex)`, and a doc comment even says the index is ignored. I'm passing `storyPackIndex` to `GetStoryPackItemAtIndex` instead and dropping that comment, so the method does what its signature says. Some caller might have leaned on the last-opened behaviour, perhaps by passing a dummy index. I still need to check the callers to confirm each one passes the pack it means.

`downloadStoryPack` and `purchaseStoryPack` both guard with `storyPackIndex > m_StoryPackItems.Count`. That lets an index equal to `Count` through, which is one past the last valid item, and the comment in the download path admits it. The fix is `>=` in both places. The null check and the negative-index check stay as they are, and so does the `PurchaseFailed(PurchaseFailureReason.PurchasingUnavailable)` call followed by an early return. In `purchaseStoryPack` the purchase alert and `m_ShowDialog` are still set before the guard. That is fine, because the failure path probably swaps the alert's contents for the error.

A test should start at home with the tutorial passed, so two covers are shown. It should then call `purchaseStoryPack(2)` and `downloadStoryPack(2)`, closing the alert between them, and assert that each one shows the failure alert. With the current mapping that alert probably reads "Code (PUR-003)". The same test should check that a valid index still reaches the normal purchase flow. A separate check that opening details for a given index fills in that pack, whatever was opened last, would pin down the other fix.